Destination targets (explicit, named and string destinations) derive from a generic base, Asn1Core.Asn1Element, and report their kind through the unrelated ShapeTypes.ShapeType enum (Geometry, Proxy, Binary). Destination resolution and the TOC link checks should use a type and kind enum that actually describe destinations, so the code reads correctly.

In the TextAnnotation wrapper, FromAnnotation takes an Asn1Core.Asn1Element, and ResolveDestination returns one: an explicit destination for an array, a named destination for a name or string, and null for any other kind. That base class only keeps the source element and exposes an abstract Type of ShapeType. The real subclasses are ExplicitTarget, NamedTarget and StringTarget, and they misuse ShapeType values as destination kinds. The name and the enum hide what these objects are.

I'll move the base into the DestinationTargets namespace as DestinationTarget, with Type returning a new DestinationTargetType (Explicit, Named, String). Its constructor and readonly Source stay as they are. Here only the signatures change, and resolution behaviour stays the same. The other wrappers (Markup, Widget, Link), the IStructTreeVisitor ResolveDestination, TaggedTreeWalker and the TOC link queue need the same type swap and using updates. Whatever else still refers to Asn1Element or those ShapeType members needs a look. A test should check that each target reports its new kind and that ResolveDestination still gives the same target types.